Removing a node from the graph leaves edges behind. Only one incoming edge is dropped, and every outgoing edge and any other incoming edge stays attached to a node that is no longer there. Removing a node should take all of its connected edges with it.

Right now RemoveNode looks for a single edge whose GraphEdge.Input is one of the node's connectors, using FirstOrDefault, and removes only that one. Outgoing edges, where the GraphEdge.Output belongs to the node, are never checked. Any further incoming edges are skipped too. When the node has no edges at all, FirstOrDefault returns null, and that null is passed to _graph.Edges.Remove, which is probably harmless but still needs a look. The cause is a match that is too narrow: first-only and input-only.

I'll widen the filter so an edge matches when either its Input or its Output is among entity.Connectors. I'll collect the matches with ToList before the loop, because removing from _graph.Edges while enumerating a live Where over it would break the enumeration. Because the list is empty when nothing matches, the null case disappears. Removing the node through FindNodeByUserData stays as it is. A test should build a node with several incoming and outgoing edges, remove it, and check that none of those edges remain. It should also check that an edge-less node can be removed without error.